Some voicemail and directory operations in the desktop adapter do not behave as expected. Repositioning a voicemail does not move playback to the requested position; playback needs to land where the caller asks. Directory searches and presence-state lookups can crash when the server sends back an empty list, and they should return an empty result instead. Personal contacts and Outlook contact uploads also need to carry real contact data.

The reposition request is built with the message ID and the connection, but repositionIndex is never put on it, so the server has no idea where to seek. The existing test only repositions to 0 and never checks the resulting position, and that is why it never caught the problem. The message type already has a period field of type Period, so I just set index to repositionIndex on it. I won't invent a separate parameter. The test should reposition to something other than zero, for example 5, and then assert that the server's play position for that mailbox and message matches.

When a directorySearchResponse or presenceStates element comes back with no children, XmlSerializer leaves the array member null. The foreach over list or presenceState then throws a NullReferenceException. Falling back to an empty array with ?? at each of those loops, including both presence-state call sites, makes an empty reply produce an empty collection. A guard clause would also work but is more verbose. Outside this file, personalDirectoryContact has to derive from directoryContact so that it carries id and personalId. externalDirectoryContacts also needs a contact array so that uploads send something. The tests should cover adding, modifying and deleting personal contacts and groups, and should check that an uploaded contact shows up in the directory.